The systems tests drive the raid sim through `PlayerAction` with the bare name `ActionKind`. That name can no longer be trusted to mean the client's network action request. As a result, the rescue, tow, gate-jump, jammer and target-lock scenarios either fail to build or risk sending a different value than a real client would. The tests should keep exercising the same requests a client sends: rescue, tow, jump, ConvertEwar on and off, and LockTarget. Their numeric values must match the client's, so the reports on repair kits, towing, jump fuel and EWAR pressure stay meaningful.

Right now every call in these systems tests passes a member of `ActionKind` straight into `sim.PlayerAction`. The tests assume that enum is the one a client puts on the wire: Rescue twice in the repair-kit scenario, Tow after the dart's pilot leaves the seat, Jump at the gate mouth and inside the `Extract` helper, ConvertEwar with 1 and then 0 to switch the jammer on and off, and LockTarget from p3 onto ship A. The checks that follow depend on each request landing as intended. These are the dart staying Disabled without a kit, the kit key being gone after the second rescue, `TowedBy(ship) == dart`, fuel measured against `Extraction.FuelRequired`, and jam pressure before and after.

The trouble is that the raid code now reads two different things under similar names. The client's request enum lives in `Brarato.Game.Common.Net.ActionKind`. Inside this file, the parameter type of `PlayerAction` is probably a separate, sim-side `ActionKind`, and the bare name resolves to that one rather than to the network type. Writing `ActionKind.Rescue` either picks the wrong member set or does not compile at all. I need a way to name the client enum explicitly, and a project-wide alias reads best. With `ClientActionKind` mapped to the net type, any test can say it is issuing a client request without a fully qualified path each time. Alongside it I am adding `InteriorRoomFlags` for `Brarato.Core.Interior.RoomFlags`, which resolves a similar clash elsewhere.

At each call site I convert the client value to the type `PlayerAction` expects. This mirrors what a real request goes through: the client sends a numeric kind and the sim interprets it. For Rescue, Tow and Jump I go through `byte` first; for ConvertEwar and LockTarget I cast directly. Both forms reinterpret the same underlying number, so the value the sim sees is the client's numeric code either way. I should still confirm the underlying types agree, because an intermediate `byte` would silently truncate any member above 255. A shared helper that converts a client kind would be tidier. I am leaving that alone because the casts keep each call readable and the scenario logic untouched. The alternative of renaming the sim's enum would ripple through far more code than these tests.

The main edge case is numbering drift. If the two enums ever disagree on a number, the cast compiles and the sim acts on the wrong verb. The symptoms would look like gameplay bugs: a tow that never links, a jump that burns no fuel, a jammer that never switches on. The same applies to `Extract`, which other scenarios rely on to get ships out through `Gates[0]`.

Beyond this file, I need to look at any other tests or tools that call `PlayerAction` or name `ActionKind` bare. They probably need the same treatment, and the global using file has to be part of the compiled test project so the alias resolves everywhere.

A test worth adding would pin the numeric values of the client kinds used here against what the sim dispatches on, so drift fails loudly instead of showing up as a confusing systems report. The existing reports for repair, tow, jump fuel, EWAR pressure and lock acquisition should keep passing unchanged. That in itself shows each request still reaches the sim as the intended action.